The local variable that holds the parent tap in the bundle-tension scaling code is named `tapvb`, which is unclear and does not match the surrounding naming. Rename it to something readable so the tension-scaling logic is easier to follow. Its behavior must not change.

When an element's Parent is an OBRAVOTap, this block casts the Parent to a local named `tapvb`. If that tap's own Parent is an OBRAVOSpan, it reads the tap's offset through kOffsetInches and the span's kSpanDistanceInInches. It then sets tensionscalefactor to (distanceFromFirst - offsetinches) / distanceFromFirst. The name `tapvb` is cryptic, and its suffix is unclear. I will rename it to `lTap`, using an "l" prefix for a local variable, and update its three uses: the Parent type check, the cast to OBRAVOSpan, and the GetValueDouble call.

This is a pure rename inside the method. The casts, the condition and the arithmetic stay exactly the same, so no other code depends on the name. I am not touching the possible divide-by-zero when distanceFromFirst is zero, since that is outside this rename. Existing tests of tension scaling for a tap under a span should still pass unchanged. A compile is the main check.